The Cash Free calls fail whenever a customer's name or address contains characters outside plain ASCII, because the request body is not sent intact. When the gateway answers with an error status, its error reply is thrown away and callers just get an empty string, with nothing logged. I want non-ASCII data sent correctly and gateway errors reported, so failed calls can be understood.

Today postData sets ContentLength to dataString.Length, which counts characters, and then writes the body through a StreamWriter. That writer probably encodes as UTF-8 without a byte-order mark, so any non-ASCII character takes more bytes than ContentLength allows and the request breaks. I could encode the body to a byte array myself and write that. It is simpler to keep the writer and set ContentLength to Encoding.UTF8.GetByteCount(dataString). The count only matches if the writer really writes no preamble, so I need to confirm that before relying on it. The catch block is empty, so every failure turns into an empty string with no trace.

In the catch I will log the exception with the URL through ABLogger.LogException. I leave the body out of the log because it carries customer data. When the exception is a WebException with a Response, I will read that response stream, disposing the reader, into Ret, so callers get the gateway's error reply. Timeouts and DNS failures have no Response, so they still return an empty string. I still need to check whether any caller treats any non-empty result as success, because an error JSON would then be taken as a good reply. Tests should cover a body with non-ASCII characters being accepted, a 4xx reply coming back as its text, and a failure with no response still giving an empty string.